In the financing user control (UserWirtschaftlichkeitsFinanzierung), the income-tax and business-tax status checks reach straight into the global StatusMonitorControl singleton to add and remove their warnings. This ties the control to one shared monitor and keeps it from reporting through whatever mechanism the rest of the form uses. The wanted outcome is that these warnings go through the control's own add/remove routing, while the tax checks stay exactly as they are.

At present the validation block builds two StatusMonitor.Objekt entries, missingIncomeTax and missingIncomeTaxProzent, both NOTOK and Show.ALWAYS. It removes both from StatusMonitorControl.Instance, then adds missingIncomeTax back when checkSteuern is checked and numericEinkommensteuer.Value <= 0. It adds missingIncomeTaxProzent back when numericHebesatz.Value < 100 Or numericMesszahl.Value > 10, inside an enclosing condition I should reread before touching it. Every call goes to the singleton directly. That hard dependency is the issue: the control cannot be hosted or tested without that instance, and it bypasses any per-control handling.

I plan to call unqualified AddObjekt and RemoveObjekt so the member the control resolves does the forwarding. I still need to check that these exist, probably on this partial class or a base class, and that they accept a StatusMonitor.Objekt. I also need to confirm they forward to the monitor, or to whatever replaces it, with the same effect. Since fresh Objekt instances are built on each call, removal only works if the monitor matches by value (message, colour and show mode), not by reference. I should make sure the new routing keeps that matching. The conditions and thresholds stay unchanged. A test should check three things: the income-tax warning appears when tax is enabled and the value is zero; the business-tax warning appears for Hebesatz below 100 or Messzahl above 10; and repeated validation never leaves duplicate or stale entries.